The schedule form's helper methods now go by different names in the other parts of the form class, but this file still calls them by their previous names. It no longer builds, and its comments point readers at helpers that have been renamed. The file should call every helper under its current name and keep its comments in line. Loading, drawing, locked-slot handling, custom-date restore and the clear-schedule confirmation must work exactly as before. Nothing a user sees should change; the point is to get the form compiling again with one consistent set of names.

This file is one part of the partial class frmSchedule. Its setup and load paths call a chain of helpers. After loading, the constructor finishes with a final setup call. The refresh path fills the group tree and then calls routines that show the course list, the lecturer list, the column sizing and the room list. It draws the schedule and updates the occupy or view indicator only when the schedule was both created and generated. The section-placing loop bumps per-slot counts and converts a slot number into a day position and a time position. For sections longer than one slot, it counts the linked slots and walks to each next slot. The general-data loader rebuilds CustomFrom and CustomTo from stored integers. The display routine formats the start, end and break times, splits the slot duration and interval into hour and minute, and refills the custom-day list. The save path asks for confirmation before clearing assignments.

The helpers in the other parts of the class are being renamed, and several of those files already use the new names. The database writer and the file saver store custom dates through divideByBillion. Other call sites use showList, ShowContainerCourseList and ccs. That leaves this file calling names that no longer exist. Nothing here is a logic bug. I only need each call site to point at the method that now holds the same logic.

I could leave forwarding methods under the old names instead of touching the call sites. The code argues against that. In a partial class, every old name would stay as a second entry point, and later edits could drift between the two. The comments here also name specific helpers, such as the one that produces custom dates in the order the check rows must follow. Those comments should name the single method that really does the work. So I rename at the call sites and update the comment that mentions the custom-day routine.

The pairing I care most about is the custom dates. The savers now store the value divideByBillion returns for the Ticks, so the loader has to rebuild the DateTime with the matching inverse, multiplyByBillion. If the two are not exact inverses, dates drift on every save and load. The custom-day restore also depends on ordering. It copies the current checks into a temporary list, clears the list, refills it, and reapplies the checks by index. The refill routine must therefore produce the same number of days in the same order as before. The slot walk keeps its behaviour: when the next-slot lookup returns -1, the same slot is looked up again for each remaining pass, and i is still reused after the day loop. I am not changing either. The confirmation helper's new name, ccu, is unclear, and I still need to check that it returns true only when the user agrees, since a false result makes the save set doContinue to false.

Beyond this file, I need to confirm that each target exists with a matching signature. The time formatter must still return the string used for the break list items. The linked-slot counter must return an int, and the position helpers must take the slot number. Any other file still calling the old names needs the same treatment.

Tests should pin down four things. First, a schedule with custom dates written to the database and read back should keep its from and to dates. Second, drawing a generated schedule with a section longer than one slot should give the same per-slot, day and time totals as before. Third, a locked multi-slot section should reserve the same slot numbers, including the repeated last slot. Fourth, declining the clear confirmation should stop the save.